The roster test for the gear panel reads the player's gold by casting `CurrencyType.Gold` to `int` before passing it to `CurrencyOnHand`. The test should pass the enum value directly, so it matches how the currency API is meant to be called and stays readable.

In `TheGearPanelEquipsAPieceOnTheTappedHeroAndSellsAnother`, the test calls `domain.Player.CurrencyOnHand` twice: once to record starting gold, and once in the final assertion that gold rose by 50 after the sale. Both calls currently cast `CurrencyType.Gold` to `int`. I'm switching both to pass the enum itself. This only compiles if `CurrencyOnHand` accepts a `CurrencyType`, either as its only parameter type or as an overload. Since no other code file changes, that signature probably exists already, but I still need to confirm it before relying on it.

I'm not adding a helper in the test class to hide the cast. That would leave the untyped call in place and just move it. Both call sites have to change together so that the baseline and the assertion read gold the same way. What the test checks stays the same: the tapped hero ends up with `gear_shield`, the gear list is empty for `GearCategories.ALL_GEAR`, and gold equals the starting amount plus 50.